The job manager and the S14/S16 stream handlers are full of bare numbers: error codes like 3, 7, 8, 11 and 12, collection event IDs 5100 and 5110, and stream and function numbers such as 14, 16, 5, 9, 11 and 27. A reader has to know the SEMI meaning of each value to tell whether a rejection uses the right code, and the same values are retyped in many places, so a typo could slip through unnoticed. I want these values to have meaningful, shared names, with exactly the same behaviour on the wire.

Right now `SecsGemJobManager` builds every failure with a literal code. An empty PRJOBID, RCPSPEC or CTRLJOBID, or an empty ProcessingCtrlSpec, gives 7. A duplicate ID gives 11. An unknown PRJOBID or CTRLJOBID, including one referenced by a control job, gives 3. A rejected state transition, or removing a job that is not yet terminal, gives 12. The state-change notifications publish CEID 5100 for process jobs and 5110 for control jobs. The S16 and S14 handlers do the same with their stream numbers, their function numbers, and the codes for control-mode refusals and parse failures, which include 8 for malformed structure.

None of these numbers is wrong. The trouble is that the meaning sits only in my head and in the message text. When I check that "PRJob not in PROCESS_COMPLETE" maps to "parameters improperly specified" and not to something else, I have to recall what 12 stands for. The same integer is repeated in the manager and in both handlers, so there is no single place that defines it. I'll gather them into one static holder, `SecsGemJobStandard`, with nested groups: `ErrorCode` (`UnknownObjectInstance`, `InvalidAttributeValue`, `SyntaxError`, `ObjectIdentifierInUse`, `ParametersImproperlySpecified`), `CollectionEvent` (the two state-changed CEIDs), `Function`, and the two stream numbers. Grouping by meaning keeps call sites readable without prefixing every name.

I considered an enum for the error codes. The handler, though, uses these values in `is ... or ...` patterns and in switch arms on `request.Header.Function`, which need compile-time constants of a compatible type. `SecsGemJobResult.Fail` also takes the raw code today, so an enum would push casts into every call. Plain `const` fields of the right numeric types slot straight in, and the encoding path stays as it is. I also considered putting the constants on each handler, but the manager and both handlers share the error codes, so one shared home is the point.

The main risk is a silent value change. Every constant must equal the literal it replaces: 3, 7, 8, 11, 12, 5100, 5110, streams 14 and 16, and functions 5, 9, 11 and 27. The type matters too. `Stream` is a `byte` property, and the function comparisons run against a byte, so those constants need to be byte-compatible consts or the switch won't compile. I also need to look at what `Fail` takes as its code parameter so the error constants match without a cast. The message strings, the order of the checks and the locking all stay as they are. Only the argument expressions change, so behaviour should be identical.

Besides the manager, the S16 handler's `Stream`, `CanHandle` and dispatch switch, its OnlineRemote refusals and its unsupported-PRCMDNAME path all move to the names. So do the S14 handler's `Stream`, `CanHandle`, its control-mode refusal and its parse errors (syntax versus invalid value). Any other place that hard-codes 5100 or 5110, such as a collection event registration or a test fixture, probably should use the same constants. I'll search for those.

For tests, I want to pin the numeric value of each constant, so a later edit can't quietly change what goes on the wire. Behaviour tests should still assert raw numbers where they exist: a duplicate PRJOBID fails with 11, an unknown CTRLJOBID with 3, and removing a non-terminal job with 12. A transition should publish 5100 or 5110, and the handlers should still claim S16F5/F11/F17/F27 and S14F9 and reject other functions.